The room label setting in the 2D preview keeps its own copy of whether area colours are shown. It sets that copy when the preview opens, from whether the preview layer has areas, and updates it on a toggle callback. That duplicated state can drift from what is actually displayed. The label setting should stop owning this flag, and the preview tests should stop relying on it.

Right now the room label setting exposes `isShowAreaColour` with a private setter. `Show(PreviewStructure)` sets it by checking whether `structure.areasInStoreys.GetAreasToShow(MainSystem.areaGroups.previewLayerName)` differs from `AreasInStoreys.EMPTY`, and `OnShowAreaColour(bool)` overwrites it. Whether area colours are really visible is decided elsewhere, by the highlighted-area holders and by enabling or disabling floor renderers. So this flag is a second copy of that state, and the two can disagree. I'm removing the property, the line in `Show` that computes it, and the doc comment on `Show`. `OnShowAreaColour` stays in place, now with an empty body, because its callers probably still invoke it and I don't want to rewire them here.

In the preview tests, the assertions on `roomlabelSetting.isShowAreaColour` have to go: one right after the setting appears, and one before and one after switching to "Gross". The remaining checks still pin down the visible behaviour. Floor renderers are disabled while areas are shown and re-enabled once "Gross" is picked. The area table is hidden, the highlighted-area holders are empty, and `previewLayerName` equals "Gross". Any other readers of the property still need a look.